In the proxy factory method that combines playback with suppression, the SuppressionInterceptor is held in a local named validationInterceptor. That name suggests validation, not suppression, so readers misjudge what the routing chain does. Rename it to match its role, with no change in behaviour.

This method builds a PlaybackInterceptor from id, callTrace and targetCalls, and a SuppressionInterceptor from targetSuppressionCalls only. It then hands both, playback first, to a RoutingInterceptor before calling CreateAsyncProxy. The SuppressionInterceptor instance sits in a variable called validationInterceptor, probably copied from a sibling method that pairs playback with validation. The comments around it already talk about suppression. So the name is the only thing out of step, and it invites someone to treat this path as a validation one.

I'm renaming the local to suppressionInterceptor, both where it is declared and where it goes into the routing list. The order and the constructor arguments stay exactly as they are. Since this is a local rename, callers and existing tests are unaffected. Other factory methods in the file probably deserve a quick look for similar copy-paste names, but no new test is needed beyond existing coverage that playback is routed before suppression.